The limit-transfer validation view model, like several sibling view models, does not build cleanly against the current shared base and models. It imports MensagemErro as if it were a namespace, tracks the current page through a static helper, and uses a stray loading-message name. It should use the same shared access, imports and loading text as its siblings so the project compiles consistently.

Right now this view model records its page with AppEssentials.SetCurrentPage and passes Message to UserDialogs.Instance.Loading. It also imports GarroLor.Models.MensagemErro as a namespace and redeclares INotifyPropertyChanged on top of ViewModelBase. The sibling view models have the same problem in slightly different forms: PageHistory, ank, _database, anm, Carregando and loadingMessage all play these two roles. MensagemErro is a class, so a plain using of it fails. The cure is a using static. Page tracking and the loading text should come from the _dataAccess and _loadingMessage members these view models share, probably through ViewModelBase. I still need to confirm that ViewModelBase declares both and already implements INotifyPropertyChanged, so dropping the redundant interface changes nothing.

I could keep a static helper everywhere, but routing through _dataAccess keeps one source of truth. The page key "otherservicesvalidatetransfer" and the call order inside OnNavigatedTo stay as they are, so any "previous page" checks still compare correctly. A test should check that navigating here sets the current page to that key and that the loading dialog shows the shared message.